Several items in the main window's menus, and the row clicks in four of its data lists, are wired to handlers that do not do what the window needs. One item should reload the data. Three others should add a player, a registration and a city. Another should open the dialog for adding a first, second or common name. Clicking a row in the character, club, player and registration lists should open that row's editor. Today none of these actions can be reached from the window, so users cannot add or edit records there.

MainForm2's InitializeComponent builds every menu item and list in ref-var blocks and attaches one handler to each. Going by their names, the handlers on the affected controls are copy, paste, notes and import actions: OnCopyMenuItemClick, OnSecondCopyMenuItemClick, OnSecondPasteMenuItemClick, OnNotesMenuItemClick and OnImportMenuItemClick. The lists get generic cell handlers: OnThirdListCellClick, OnFourthListCellClick, OnFifthListCellClick and OnHistoryListCellClick. The captions come from StringResources lookups, so I judge the items by the handlers they should reach, not by their text. The work is to point each item and list at real actions: reload, add player, add registration, add city, the name dialog, and a per-list editor.

I only change the subscriptions and leave the fields, sizes, names and lookups alone. Renaming SecondCopyMenuItem, NotesMenuItem and the others to match their new roles would be tidier. But the names are referenced from the layout code and probably from elsewhere, and a rename would grow this change without changing what the user sees. Keeping the old handlers and calling the new logic from inside them would hide the real target behind a misleading name, so I attach OnReloadClick, OnAddPlayerClick, OnAddRegistrationClick, OnAddCityClick and ShowResourcesDialog directly. For the lists I attach OnCharacterCellDoubleClick, OnClubCellDoubleClick, OnPlayerCellDoubleClick and OnRegistrationCellDoubleClick.

These handlers have to exist on MainForm2, along with what the new dialogs expect from their owner. AppResources casts its owner to MainForm2 and reads CultureName, PaymentRecords, ContractRecords, TransferRecords and AccountRecords, then calls ApplyResult. SlotEditForm calls CloseSlotPanel when it closes, so the character handler probably hosts it inside the tab. That handler must pass both the clicked row and the matching record from the main list, because the save writes to the match. MembersForm needs ClubSummaries. Each of these members needs a look to confirm it is public and filled before a dialog can open.

There are edge cases. The lists stay subscribed through CellClick even though the handler names say double click, so a single click opens the editor. Clicks on a header or on empty space must not throw, so each handler should return when no row is under the pointer. The lists use VirtualMode with filtering, so a handler should take the row's model object rather than an index into the unfiltered list. For SlotEditForm, a missing match would make the save write into nothing, so the handler should not open the editor in that case. The name dialog sets each new name's offset from the last entry of PaymentRecords, so it probably fails when that list is empty. Opening it before data is loaded needs a guard.

Tests should fire Click on each of the five menu items and check the matching action runs: reload, the three add flows, and the name dialog. They should also fire CellClick on a row of each of the four lists and check the right editor opens for that row. A further test should click a header and expect nothing to happen. For the name dialog, a test should check that each kind produces the record type and next id ApplyResult expects.